The week-copy code in the calendar layer has two entry points doing one job. The public `Copie` only forwards its five arguments unchanged to a Friend `f_Copier`, which holds the logic. Its documentation is split across the two: the public method's summary says nothing about a Nothing source, weekly and annual weeks, exceptional days or holidays. I want one public copy operation whose single summary documents all of that. Callers and tests should reach the real behaviour directly. Copy behaviour itself must not change.

Today `Copie` takes the source `CALENDRIER_SEMAINERow`, the destination date, the `sOptionsCopie` options and the two annual-week codes, and returns `f_Copier` with exactly those arguments. `f_Copier` is declared Friend. It does the work: it returns False on a read-only calendar, aligns the destination with `DateTimeTools.GetFirstDayOfWeek`, and handles a source that is Nothing, deleted or detached. The split adds no behaviour. It only gives a second, assembly-wide name to the same routine and scatters the documentation. This fits the wider tidy-up I am doing, where duplicated constants and helpers are being folded back into a single owner.

I will give `Copie` the body of `f_Copier` and keep its public signature and parameter names as they are. I will merge the two summaries into one block. The opening sentence about source, destination and annual weeks stays. After it comes the paragraph on a Nothing source: it follows its annual week, the weekly option falls back to the annual week when that differs, the exceptional-day and holiday options replace the destination's days, and an emptied week is deleted. I am not keeping `f_Copier` as a Friend alias. The aim is one name, and a leftover alias would invite the same drift.

Because `f_Copier` was Friend, other classes in the assembly may call it, perhaps in the week-copy loops of the same class or elsewhere. I still need to search for every reference and switch each one to `Copie`. A test should check that `Copie` still returns False on a read-only calendar, and that a week-of-`p_dteDestination` mid-week date lands on the Monday. It should also check that a Nothing source with the weekly option gives the destination the source's annual week when it differs from the destination's own. The test helpers' blank planning and `f_Lundi` fit this well.